Several methods in the WPF encoding code use local variable names that say nothing about what they hold: `fil`, `bufferv`, `buffer2`, `res` and `res2`. A reader has to trace each one to learn that it is the expected source extension, the library's error text, the error buffer, or the decoded chunk. A comment even refers to `buffer2` by name. Please rename these locals so their purpose is clear at a glance and the comments stay accurate. Behaviour must not change: file filtering, error messages and decoded output should stay exactly as they are.

In the method that queues files, `fil` is set from `FileExtensionDecrypt` in encrypt mode and from `FileExtensionEncrypt` in decrypt mode. It is then compared, ignoring case, against the file's own extension with a leading dot, or accepted outright when it is "*". So it holds the extension a source file must have, and `sourceExtension` says exactly that. The name `fil` invites confusion with a file or a filename, and the same method already has `fileName`, `fileExtension` and `targetFilename`.

In the encrypt path, `bufferv` is the string built from the library's byte output. It is used only in the `MessageBox` text after "GALVOTIXEncrypt Error:", so `errorText` describes it. In the decode path, `buffer2` is the 256-byte array handed to `decode_cnc_file` as its last argument. The comment above that call says it is an error buffer that is never read, so `errorBuffer` fits, and the comment should stop naming the variable instead of going stale. `res` is the whole 1000-byte buffer decoded as ASCII, so it becomes `decoded`. `res2` is that text cut to `result` characters with null bytes removed, so it becomes `chunk`. These names also match the existing comments, which already talk about decoding the whole buffer and cutting it.

I am only renaming, not restructuring. The decode loop could be tidied in other ways, but that would change behaviour and belongs in its own change. For each new name I need to check that it does not clash with another local or field in the same method. For example, `errorText` must not already exist in the encrypt method, and `decoded` or `chunk` must not exist in the decode method, or the compiler will reject the change or, worse, the name will quietly refer to something else. Every use has to be renamed together: `sourceExtension` in both mode branches and in the `if`, and `chunk` in the `Replace` and the `Write` calls.

The same cleanup goes with two nearby spots. In the grid selection handler, the cast `DataGrid` called `n` should become `grid`. The `Id` getter should call `_id.Translated()` as an extension method instead of the fully qualified static form. That only works if `Translated` is declared as an extension method on string, which I should confirm. The message-box code here still calls `ExtensionMethods.Translated(...)` directly, which is fine to leave.

Since nothing should behave differently, existing tests should pass untouched. Where tests exist, they should pin down the following. In encrypt mode, a file whose extension matches `FileExtensionDecrypt` in any letter case is queued. A configured "*" accepts any file. A mismatched extension is not queued. The error message still contains the file path and the library's text after "GALVOTIXEncrypt Error:". Decoded output still holds only the first `result` characters of each chunk with null characters removed.